The buffer collection's checks for mismatched buffer Size and for a missing relative value unit call GuardParam unqualified. Elsewhere the guard is reached through DalneLix. These checks should resolve to that shared guard so they build and keep raising the same "data" validation failures.

When a buffer at indexOfWrongSize has a different Size, or the buffer at indexOfWrongUnit lacks RelativeValueUnit.Instance, the code calls GuardParam(this, "data").ElementSatisfies with a formatted message. The bare GuardParam probably no longer resolves from this class. Other code already writes DalneLix.GuardParam(buffer, "buffer"), so the helper probably lives on that static class. The name DalneLix is unclear, but it is the entry point the rest of the project uses.

I could add a local GuardParam wrapper or a using static. Qualifying both calls is smaller and matches the other call sites. The message format strings, their arguments and the null optionalMessagePart all stay as they are. I still need to check whether any other unqualified GuardParam calls remain in this file. A test should build one collection with a buffer of the wrong Size and another with a buffer of the wrong unit. It should confirm that each fails on the "data" parameter at the right element index, with the expected message text.